The address search in the postal-code popup creates a web client object on every search and never uses it. The request is actually made by an XML reader that opens the postal service URL by itself. The unused object and the extra nesting it forces make the lookup harder to read. They also suggest a second network path that does not exist. I want the search to keep working exactly as it does now, with the same request, the same error when no tables come back and the same grid columns, but without the dead wrapper around it.

Right now the search handler sets the wait cursor and opens a using block over a new System.Net.WebClient named webConnect. Inside that block it builds an XmlReader straight from the epost open-API URL, with the escaped search text appended as srchwrd. It reads the response into a DataSet, closes the reader in a finally, and clears the grid's DataSource. It throws "데이터셋 조회 오류" when the DataSet has no tables. When there is more than one table, it takes the newAddressListAreaCdSearchAll table, adds a boolean SEL_FIELD column, renames zipNo, lnmAdres and rnAdres to POST_NO, ADDR1 and OLD_ADDR, binds the table and moves focus to the grid and the view. webConnect is never referenced. Its only effect is to be created and disposed around code that does its own I/O.

I could route the download through the WebClient instead, fetching a string and handing it to the DataSet. The existing code already reads directly from the URL through XmlReader and closes it in a try/finally, though. Switching transports would change encoding handling and error behaviour for no gain. So I'm dropping the using block and keeping the body as it is, one level shallower. Every statement stays the same and in the same order, and the cursor reset to Arrow after the block is untouched.

The edge cases are the ones that already exist and should still behave the same. An empty DataSet still throws the same message. A DataSet with exactly one table still leaves the grid empty, because the guard is strictly greater than one. The reader is still closed even if ReadXml fails. Nothing else in the method depends on webConnect, so nothing else needs to change here. The same kind of readability tidy-up probably applies nearby, for example writing the popup's ClientSize as 284 by 261 in decimal rather than hex.

For verification, a search that returns results should still produce the same three-column rename plus SEL_FIELD. A search with no results should still show an empty grid. A response with no tables should still raise the same error text.